When a channel holds a plain object that raises PropertyChanged, such as an INotifyPropertyChanged with a Width property, changes to that property should reach the sub-channel bound to ".Width". They should do so on each frame, and keep doing so after the first change, so that bindings to object properties stay current without manual pushes.

The node EnsureMutatingPropertiesAreReflectedInChannels_C in the SubChannels binding's ChannelManager takes a channel holding an object, a property path like ".Width", and the channel for that property. The wanted behaviour is that a reported property change on the held object is pushed into the property channel. I'm not certain the current implementation handles plain INotifyPropertyChanged objects correctly, or handles repeated changes. It may only notice the first change, or rely on timing that the frame loop does not provide. That needs a look at the node's Update and its subscription logic, and possibly at how it marshals onto the frame synchronization context.

The test should pin the behaviour with a minimal sealed Notifying class that raises PropertyChanged for Width. It sets Width twice (3, then 6) and advances the frame clock by Dt. It pumps the FrameSynchronizationContext, then reassigns node from node.Update(). After each step it asserts that the Width channel holds the new value. Looping twice catches a subscription that fires once and is then lost, or a node that stops after its first update. The root channel is created once with the object, so the test checks mutation of the same instance, not replacement.